The recycle bin's handler for showing invoice movements no longer builds. For purchase, sales, purchase return, sales return and order movements it calls the invoice form's InvoiceShow and passes the record id under the named argument `id`, a name the method probably no longer accepts. The parameter appears to be called `invoiceId` now. Until this is fixed the project cannot compile, and users cannot open a deleted invoice or order from the recycle bin to review it. Each of these movement types should open the matching invoice kind for the selected record again.

The handler reads the focused row of `gvRecycleBin` as a `TransactionVO` and branches on its `MovementType`. For the five invoice-type movements (`ISPurchase`, `ISSales`, `ISReturnPurchase`, `ISReturnSales`, `ISOrder`) it creates a new `AccountsProj.Store.frmInvoice` and calls `InvoiceShow` with the matching `InvoiceVO.Kinds` value plus `id: AppHelper.Id`. C# binds named arguments by parameter name. Since `InvoiceShow`'s id parameter is probably now named `invoiceId`, every one of these five calls fails to compile. Another caller of the same method passes a cast `InvoiceVO.Kinds` value first, then `null`, then the transaction id. That fits a signature of kind, some optional second argument, then the invoice id.

I could switch these calls to positional arguments like that other caller does. That would force me to pass the second argument explicitly, and it would tie the calls to the parameter order. I could also add a compatibility overload that still takes `id`, but that leaves two names for one concept on the form. Renaming the named argument to `invoiceId` is the smallest fix. It keeps the call sites readable and matches the method's current name. The kind values and `AppHelper.Id` stay as they are, so what gets opened does not change. The repeated `GetRow` casts in each branch are untidy, but they are outside this fix and I'm leaving them.

I still need to search the rest of the solution for other `InvoiceShow(..., id: ...)` calls, since any remaining ones will break the same way. The test is that the solution builds. After that, selecting each of the five movement types in the recycle bin should open the invoice form in the matching kind and load the record whose id is in `AppHelper.Id`. The order branch needs its own check, because it maps to `Kinds.Orders` and not to a purchase or sales kind.